In the sewer performance summary builders, the conduit summary and the junction status methods each hold their model list in a local called `source`. The conduit method also holds its grouped rows in one called `subsetData`. These names say nothing about what the variables contain, which makes the summary logic harder to read and review, especially next to the comments that explain ties, empty models and depth grouping. Please give these locals names that describe their contents. The output of both methods must not change in any way: same values, same ids, same rows.

Today `BuildSewerPerformanceConduitSummary` takes `modelInfo.Conduits`, or an empty list if that is null, and stores it in a local named `source`. From that list it computes the minimum of `GetSummaryValue(6)` as the minimum remaining capacity and the maximum of `GetSummaryValue(0)` as the maximum flow, using 0 when the list is empty. It then collects the asset ids that match each extreme within 1e-6, dropping blanks and merging case variants. Next it groups the conduits with positive `DepthMax` and `Length` by exact depth into a sequence called `subsetData`, and builds percentage rows from that sequence and `totalLength`. `BuildSewerPerformanceJunctionStatus` likewise stores `modelInfo.Junctions` in `source` and iterates over it to count surcharged, HGL-exceeding and flooded junctions.

The problem is only readability. `source` is a generic name, and in the conduit method it sits beside a separate filtered and grouped sequence. A reader has to keep track of which collection holds all conduits, the ones the min and max consider, and which holds the positive-depth subset that forms rows. The comments already stress that difference ("all conduits count toward the minimum and maximum above"), so the names should carry it too. `subsetData` doesn't say what the subset is or that it holds per-depth aggregates.

I'll rename `source` to `conduits` in the conduit method and to `junctions` in the junction method, and `subsetData` to `depthGroups`, since each element is one `DepthMax` group with its summed length. I considered bigger cleanups the code invites. The two asset-id queries are near duplicates that could share a helper, and the magic indices 6, 0 and 15 passed to `GetSummaryValue` could become named constants. I'm leaving both alone: they change structure rather than naming, and a pure rename is trivially reviewable and carries no behavioural risk. Mixing those in would make it harder to confirm the output is identical.

For edge cases, none of the semantics move. The empty-list guard still returns 0 for both extremes, and the known quirk that follows stays as it is: conduits whose value is 0 then get listed. Null `Conduits` or `Junctions` still fall back to an empty list. The 1e-6 tolerance, the exact-double grouping and the zero-total-length fallback for percentages are untouched. What I do need to check is that every use of each local is renamed, including lambda bodies, the `Sum` and `Select` over the grouped data, and the `foreach`. None of the new names may collide with an existing local or lambda parameter in scope. The lambda parameters are `conduit`, `group`, `item` and `assetId`, so `conduits`, `junctions` and `depthGroups` are free.

These locals are private to their methods, so nothing else in the project should need to change. The compiler will catch any occurrence I miss, and a build is the main check. I'll still scan the rest of each method body past the lines I edit, because the anonymous-type projections and later row handling may reference `subsetData` or `source` further down.

A test, if one exists or is worth adding, should fix the observable output of both builders. It should cover a conduit set with ties at the minimum and maximum within tolerance, blank and case-variant asset ids, conduits with zero depth or length excluded from rows but counted for extremes, and lengths like 300 and 100 yielding 75 and 25 percent. It should also cover an empty model, and a junction set exercising each status count. The same expectations should pass both before and after the rename.